When the previous X range is restored from the stored display settings, the values are wrapped in explicit double casts that do nothing. The casts suggest a type conversion that is not happening and make the code harder to read. Remove that noise without changing the behaviour.

When the X range is restored, prevX_min and prevX_max take ppd.ExtMinimumX.Value or ppd.ExtMaximumX.Value when they have a value, and otherwise fall back to pd.ExtMinimum or pd.ExtMaximum. Every branch is cast to double. These members are probably already double, so the casts have no effect. I still need to check their declared types. If one of them were float, dropping the cast would still compile through implicit widening, and the conditional expression would then still be typed double, which is the same thing. The same tidy-up applies to similar spots: the float cast on _secOffset.Value and the int cast on _arWfrmX_display.Offset.

I am leaving the Y lines alone. prevY_min and prevY_max still cast ppd.ExtMinimumY and ppd.ExtMaximumY to double, and the extUnitX logic stays as it is. The change should make no difference at run time. A test that restores a saved X range, once with stored X limits and once falling back to pd, and gets the same axis limits as before covers it.